When a greeting card sits in the cart, its quantity picker prices each choice as the card's current unit price times the quantity. Cards are priced in tiers, so the larger choices show the wrong amount: 25 cards should cost $2.49 each, not the 10-card price. Each quantity choice should show its tiered total. Choosing a quantity should reprice the card and the cart's subtotal. Changing the prints' sizes or quantities in the same cart should leave the card's total alone. No test currently covers a cart with both prints and a card.

In the cart, the quantity choices for an item are built by multiplying `print.UnitPrice` by each quantity q. That works for prints priced per unit. For a card it uses whatever unit price applies at the card's current quantity, so every step in the picker carries the 10-card tier rate. I want each choice priced at its own tier. The product can answer that through `GetCost(CostQueryType.Base, q)`, so the price becomes that cost times q. The branch that checks `App.TenantContext` for null goes away and `FormatPrice` is used directly. The tenant context is probably always set by the time the cart shows, but I still need to confirm that.

The bigger part is a test that pins this down end to end. Building a card means going through the builder's front, inside and envelope pages. `EditorTests` already has helpers for that: `PersonaliseFront`, `TypeText`, `Tap` (which waits out busy pages and closes first-visit tips), `Number` and `KeepingTours`. I would rather make those internal and reuse them than copy the builder walk-through into the cart tests. I'll write a small `AddCard` routine that fills in the inside text and a return address, then goes through the review to the cart.

There are edge cases. The review's "Review Your Product" alert appears only on the first review, so `AddCard` dismisses it only if it shows. The editors' tips have to stay visible for later tests, hence `KeepingTours`. The test starts from the existing two-print cart and taps Continue Shopping to add the card.

The test should check several things. The card starts at its minimum of 10 for $2.99 each beside two 39¢ prints, so the subtotal is $30.68. The picker steps by 5 from 10, showing "10 | $29.90" then "15 | $44.85". Choosing 25 gives $62.25, a $63.03 subtotal and 27 items. Adding a 5x7 of each photo and setting one 4x6 to 3 gives 31 items and a $66.79 subtotal. Through all of that, the card must keep its $62.25.